Grid setting files have no way to describe columns that repeat once for each row of another table. In the self-worker wage page (MODULE.ZYGRGZ), for example, there should be one column per wage item, with a group and an item caption on two title rows, between the ID number and the net-pay column. Today the grid shows only its fixed columns. These columns need to be declared in the settings file with a `RepeatCol` element, giving the source table, condition, order, width, a caption expression per title row, and the detail table, keys and fields that the cells read and write. The reader must load that element so the grid can build the columns when it binds.

The XML reader walks the root's children and fills the grid setting from them: grid attributes, Col entries, TitleRow cells, and Table elements with their Field settings and rules. Once the last Table is read, it stops, and nothing else in the file is looked at. The grid setting is getting a `RepeatCols` list, and the grid will expand each entry into one column per source record after `BindTables`. The reader is what has to fill that list, or it stays empty.

I read every `RepeatCol` under the root after the tables. From its attributes I take Table, Condition, Order, Detail, RowKey, ColKey, DisplayField and EditFieldName as plain strings. Width goes through the existing `Int` helper with a default of 80, into `DisplayWidth`. The captions are nested `Cell` elements in document order, one per title row. A list fits better than a caption attribute per row because the number of title rows varies. The grid pairs captions with title rows by index and ignores any extras on either side, so a mismatch does no harm. Missing attributes simply come through as null. The grid already treats a null Condition as "", skips sorting when Order is empty, and skips the column set when the table isn't found. Because `Clear` also empties RepeatCols, reading a file again will not pile up duplicate entries. I'm also extending the summary comment on the reader to document the new element's shape.

The existing test for the wage frame should pin this down. With a `RepeatCol` in GZMX.GSF, the titles read 姓名|身份证号|应发工资|应发工资|扣款|实领金额, where the middle entries come from the repeated columns' captions. JJMX.GSF stays unchanged.